The download browser in the files window keeps showing a peer's old file list. When a new list arrives from that peer, the engine saves it, but the window does not redraw until it is reopened. Users then browse and try to download files that no longer exist, or cannot see files that were just shared. The browser should refresh by itself when the shown peer's list arrives.

Today the window subscribes only to CalbeliaClient's UploadProgressChanged and DownloadProgressChanged when the tabs are enabled. The client already raises RemoteFileListUpdated with the peer ID and the new SortedList of FileListItem, but nothing in the window listens to it. I will add a handler alongside the other two. It marshals the call to the UI thread with Application.Current.Dispatcher.Invoke, the same pattern the other handlers use, since the event is raised on one of the engine's loop threads. On the UI thread it redraws the download browser only when the event's PeerID matches the window's PeerID, compared case-insensitively with ToUpper. The redraw goes through mFileExplorer.CreateDownloadList(Me.PeerID), which rebuilds from the list the engine has already saved, so the FileList argument goes unused. The try/catch stays, as in the other handlers.

A synchronous Invoke blocks the loop thread while it waits for the UI thread. If the UI thread is logging off and calling StopClient at that moment, the two threads could deadlock. In the engine, StopClient now waits only a bounded time for the loops and for JobLock, so this should not hang. A test host that holds the handler until Stop returns can probably pin down that logging off still completes.